The plan-overlay colouring in the path view works out a segment's move kind from bare numbers 2, 3 and 4 in `PlanClass`. Its correctness rests on a doc comment that repeats the Studio move-kind numbering. If that enumeration is ever renumbered, plunges, ramps and leads will quietly take the wrong colours. The mapping should follow the real move-kind definition instead.

Today `PlanClass` returns `PlanRapid` when the segment is rapid. Otherwise it switches on `s.Line`, where the plan drawing stores the move kind: 2 maps to `PlanPlunge`, 3 to `PlanRamp`, 4 to `PlanLead`, and anything else to `PlanCut`. The numbers are copied by hand from the Studio `MoveKind` values listed in the comment. Nothing ties them to the enum, so a reorder there would break the colours without any compile error.

I'll import the Studio namespace and put `(int)MoveKind.Plunge`, `(int)MoveKind.Ramp` and `(int)MoveKind.Lead` in the case labels. Those are constant expressions, so the switch stays legal and behaves exactly as it does now, as long as the enum still carries those values. The numbering can come out of the comment, which then only needs to point at the plan drawing. The rapid check and the cut default stay as they are. I still need to check that pulling in TorveFen.Studio adds no circular project reference and brings no name clashes into this file. A test should confirm that segments drawn with each `MoveKind` land in the matching colour class, and that unknown values fall back to cut.